Gold mines never turn up in ordinary rooms, and secret rooms never draw a gold-mine or shopkeeper variant, even though both prefabs are registered. The mine should sometimes appear in a normal room, rarely and at most once per room and once per level. Gold mines and shopkeepers should also be possible secret-room contents alongside the existing kinds. Across a handful of seeds, every secret kind should have a weight above zero and actually get built. This matters because these places are otherwise effectively dead content that players never meet.

Right now `kopalnia_zlota` is registered in `EElementGroup.ElementyZadkie` with only the element factory. The neighbouring entries that do appear in levels, such as `ognisko`, also pass a `LevelGeneratorElementsInfo` factory. Without one, the generator probably has no rolling rules for the rare group, so the mine is never placed. Separately, the secret settings on the `LevelGenerator` (`UstawieniaSekretow.Sekrety`) probably hold only the arena, mini-boss and fugitive kinds, so `RodzajSekretu.KopalnieZlota` and `RodzajSekretu.Sklepikarze` are never chosen.

For the mine, I give its registration an info entry in the same style as `ognisko`. It uses `ProcentowaIloscLosowan` 10 and `SzansaNaWystapienie` 5, and turns on both per-room and per-level limits at `Vector2(1, 1)` so it stays rare and never repeats. For the secrets, I append both kinds with `Waga` 2 at the end of the setup method, right after the gambling, exchange and home-shop windows are wired. The shopkeeper secret relies on those windows, so that is the natural place. I reach the generator with `FindObjectOfType<LevelGenerator>()`. This assumes a generator exists in the scene when this runs, which probably holds in level scenes. If the method could run twice, the kinds would be added twice, and that still needs a look.

Other pieces have to move too. The secret room count becomes a fixed one, so a secret is always generated. Regular room filling runs after `Sekrety.UstawElementyStatyczne`, and the secret entrance must pick a spot with room for another secret room. The test loader takes a seed. The tests should check two things over several seeds. First, a mine is placed outside the secret objects' parent, and arena and fugitive secrets still occur. Second, every secret kind has a positive weight and, for the drawn kind, its objects really exist under `ObiektySekretow`.